In the player profile GUI, the method that works out the remaining rune equip cooldown stores the synced cooldown seconds in a local variable called "button". That name is misleading and makes the countdown math hard to follow. Rename it to describe what it holds, with no change in behavior.

GetActualRuneEquipCooldown reads ClientEquipCooldownRemaining and ClientSyncMs from the rune system. If either is zero or less, or there is no capi, it returns 0. Otherwise it subtracts the whole seconds elapsed since the sync from the cooldown and clamps the result at zero. The local that holds the synced seconds is named "button", which has nothing to do with its value. Anyone reading "button - elapsed" would wonder whether a UI element is involved. I'll rename it to syncedCooldown, since it is the cooldown value from the last sync, before any local countdown. Nothing else in the method changes. This is part of a wider cleanup of unclear local names such as text0, rep2 and mine2.

The rename has to cover all three uses: the guard, the subtraction and the declaration. The edge cases stay as they are: no sync received, a non-positive cooldown, a missing capi, and the clamp at zero. Existing tests or manual checks should give the same remaining seconds before and after the rename.